The generated XSL stylesheet turns four-digit mnemonic codes into the wrong characters. For example, "0041" does not give "A", a space code produces nothing, and codes with hex letters such as "00E9" never match. Codes should map directly to their hexadecimal character values (0020 to 00FF), and spaces should come through.

Inside the xsl:choose, the builder loops e from 1 to 243. It tests contains($MnemCode, ...) against the decimal value of e padded to four digits, then writes the character reference &#(e+12);. That only works if the codes are decimal with an offset of 12, and the one example in the comment ("0020" gives &#32;) happens to fit that rule. The codes are hexadecimal character values, though. "0041" comes out as character 53 instead of 65, and codes containing A–F can never match. There is also a second fault: a bare &#32; inside xsl:when is a whitespace-only text node, so the XSLT processor strips it, and a space never reaches the output.

My fix keeps the same loop and choose structure. It runs e from 32 to 255, pads Hex(e) to four digits for the test, and emits &#e; wrapped in xsl:text so whitespace survives. Starting at 32 skips the control characters below 32. Two things still need a look. Hex produces uppercase, so lowercase codes in $MnemCode would not match. Also, contains() matches substrings, and the first matching when wins. A test should check that "0041" gives "A", "0020" gives a preserved space, "00E9" gives é, and "001F" gives nothing.